The firewall code has a few small readability problems. Some comments still carry step numbers ("1.", "2.") that no longer match any sequence. For example, a "2." appears in Start with no "1." before it. The static AddFirewall helper also stores the engine in a throwaway local before starting it. I want this tidied so the code reads cleanly, and its behaviour must stay exactly the same.

In Start, the "Add or Update" comment is numbered "2." but no "1." comes before it. In AddOrUpdateRule the steps are numbered "1." and "2.", while the code after them, such as RemoveRule and creating the rule object through Type.GetTypeFromProgID, reads fine without numbers. Numbered comments drift whenever a step is added or moved, so I'm dropping the numbers and keeping the wording, including the "IMPORTANT" note about duplicate rules. Renumbering would only set up the same drift again. The AddFirewall helper assigns the FirewallEngine to `fwe` only to call Start on it, so I'll construct and start it in one expression.

None of this changes behaviour. The constructor arguments and the Start call stay the same, and the order of RemoveRule and rule creation is untouched. No callers or other files need changes for this. Existing tests of AddFirewall or AddOrUpdateRule should pass unchanged. At most, a test could check that AddFirewall still builds a FirewallEngine with the given name, IP and port, and starts it.